When the X÷X simplification rule cancels matching factors and a product ends up empty, the replacement number (1 or −1) is put into the wrong group. The empty product should be replaced in the sum that actually holds it, so the rewritten expression stays correct.

In RlRuleXDivX, after cancelling a pair of matching cards, the code sets ex to 1 for SameSign and -1 otherwise. If gpMult.m_LEqtGroupElt is then empty, it calls _Gp.RemoveChild(gpMult) and _Gp.Add with a transparent MthCardEltNum. The comment says the sum should receive the number in the product's place, but _Gp is probably not always the sum that directly contains gpMult. When gpMult sits elsewhere, the removal misses and the number lands in the wrong group.

I'll take gpMult.m_Parent, cast it to MthCardGroupAdd, and do the removal and insertion on that parent. If the parent isn't a sum, the cast gives null. In that case I'll fall into the existing else branch rather than guess a container. A test should build a nested case where the emptied product's parent differs from _Gp. It should check that the ±1 lands in that parent and that _Gp is untouched. It should also cover a product whose parent is not a sum.